The keyboard-shortcut helper in ContainerCustomizer uses fully qualified names throughout. System.Type, System.Reflection.PropertyInfo, System.Reflection.BindingFlags, System.Collections.Generic.Dictionary and BepInEx.Configuration.KeyboardShortcut are spelled out in every field declaration and method signature. This makes the code long and hard to scan, and wraps lines that would otherwise fit. I want the helper to read cleanly, the same way the rest of the mod does, with the namespaces brought in once at the top. No behaviour should change: shortcut matching, backend reporting and descriptions must work exactly as they do now.

Right now the input helper declares `_keyboardType` as `System.Type` and `_current` as `System.Reflection.PropertyInfo`. It keeps four `System.Collections.Generic.Dictionary` tables keyed by `KeyCode`: `Controls`, `Edges`, `NativeHeld` and `NativeDown`. Every entry point takes a `BepInEx.Configuration.KeyboardShortcut`: `BeginFrame`, `Matches`, `IsDown`, `Backend` and `Describe`. The reflection lookups pass `System.Reflection.BindingFlags` in full. For the per-key control lookup, that pushes a simple `Instance | Public` flag expression onto two lines. Nothing here is wrong functionally. It is noise that hides the logic.

The cause is that the file only imports `System`, `System.Linq` and `UnityEngine`. Everything else gets qualified inline. The fix is to add `using` directives for `System.Collections.Generic`, `System.Reflection` and `BepInEx.Configuration`, then drop the prefixes. `System` is already imported, so `System.Type` can become plain `Type`.

I could have used aliases, such as aliasing only `KeyboardShortcut`, instead of importing the whole namespaces. But the file uses several types from these namespaces, so full imports are simpler. I need to watch for name clashes. `UnityEngine` has no `PropertyInfo`, `BindingFlags`, `Dictionary` or `KeyboardShortcut` type that would make these ambiguous. `Type` is also used unqualified from `System` with no conflict, though that is worth a compile check. The one wrinkle with importing `System.Reflection` is `Module` and similar names, but this file doesn't use them.

I'll leave the `BindingFlags.Instance | BindingFlags.Public` call split across two lines rather than reflow it. That is purely cosmetic. The flags, property names and caching behaviour stay identical: a missing property is still cached as null in `Controls`, so each key's reflection runs at most once. I'm also not touching the `KeyCode`-to-property-name mapping, the native versus Unity fallback order in `IsDown`, or the text `Backend` returns.

Alongside this, I'm tidying a similar spot in the font handling. `Dispose` compares `_chinese` against `(Font)null`, and a plain `!= null` says the same thing, since it still goes through Unity's object equality for the `Font` field. Callers of these helpers probably already import `BepInEx.Configuration` or pass configured shortcuts directly. The parameter types are the same types under shorter names, so call sites shouldn't need edits, but a full build will confirm that.

For testing, this is a behaviour-preserving refactor. The meaningful check is that the project compiles without ambiguity errors and that shortcut handling is unchanged. `Matches` should still reject `KeyCode.None` and non-pressed main keys, and should still treat left and right modifiers according to the existing equivalence rules. `Backend` should still report "Windows foreground keyboard" only when the main key and all modifiers were sampled natively, and "Unity keyboard" otherwise. `Describe` should still join keys with " + ". A quick in-game check that a configured shortcut still fires would cover the reflection path against `UnityEngine.InputSystem.Keyboard`.